In the component database fingerprint edit dialog, choosing a new image writes the picture file name straight into the fingerprint. If the user then cancels, the fingerprint still carries the new picture, while every other field is correctly left alone. Cancel should mean nothing changes. OK should apply the new picture together with the other fields, and OK with no new image should keep the existing picture. The dialog also holds the loaded image file open and never releases it, so the file stays locked after the dialog closes. Closing the dialog should free that file.

Right now the image-selection handler assigns `Path.GetFileName(imagePath)` directly to `fingerprint.Picture`. `buttonOK_Click` then copies Guid, Author, Description and so on, and its comment notes that Picture was already written on selection. So the picture is the one field that skips the OK gate, and a cancelled dialog leaks a changed picture into the caller's object. To fix it I'll keep the selected bare file name in a private field on the form and apply it in `buttonOK_Click`. I won't snapshot and restore the original picture on cancel instead. Deferring matches how every other field works, and it doesn't depend on a cancel path running. A null field means no image was chosen, so OK leaves Picture as it is. That distinction needs to hold in tests: select then cancel leaves Picture unchanged, select then OK sets the bare name (for example "db.png" from "C:\Pics\db.png"), and OK with no selection keeps the old value.

The image side has its own problem. `OnLoad` calls `Image.FromFile`, which keeps the file open for as long as the Image lives, and `Dispose` only disposes `components`. I'll dispose `pictureBoxDbImage.Image` in the disposing branch so the handle is released with the form, and update the comment in `OnLoad` to say so. `OnLoad` also never calls `base.OnLoad(e)`, so the Load event and any base-class load logic in `DtlComponentDialogBase` are skipped. I'll call it first.

`ImagePath` resolves the stored name against the picture control's ImageDirectory, and that depends on Picture. It's probably worth a look at whether anything in the dialog reads `ImagePath` after a selection and expects the new name before OK. The related control now treats an empty ImageDirectory like a null one, which fits. A test should also check that the image file can be deleted or overwritten once the dialog is disposed.